The coordinate order enumeration has inconsistent member names. Some wizard code uses the short forms EN and NE, and other code uses EastingNorth and NorthEasting. The shift-rotate-scale wizard's transformation parameter view model still uses the short forms, so it no longer lines up with the rest of the wizards. I want every wizard to refer to the two coordinate orders by one consistent, spelled-out name for each order. Mixed naming makes the easting/northing swap logic hard to read and easy to get wrong.

This view model presents origin, shift and shift standard deviation as a "first" and "second" value. Which underlying component each one means depends on CoordinateOrder. For the origin and shift getters, EN returns the easting component first and the northing component second. Every other order returns northing first and easting second. The setters are stricter. They write only when the order is NE or EN, they compare with object.Equals before assigning, and they raise a "TransformationParameters" notification only on an actual change. Any other order drops the value. The standard deviation getters use the inverse mapping: Y first and X second under EN, and X first and Y second otherwise. A comment warns that this inversion has to stay in step with the shift mapping.

The problem is the names. The enumeration is being settled on EastingNorthing and NorthingEasting. That replaces both the terse EN/NE pair and the half-spelled EastingNorth/NorthEasting pair, which another view model in the same wizard uses in a switch. Once the enumeration carries only the full names, every comparison here against CoordinateOrder.EN or CoordinateOrder.NE stops compiling. So this file has to move, along with every other consumer.

I am doing a pure rename at each comparison site: EN becomes EastingNorthing and NE becomes NorthingEasting. I considered adding obsolete aliases on the enum so existing call sites keep compiling. That would preserve the inconsistency this work is meant to remove, and the enumeration is probably only used inside the product's own assemblies. I also considered using the renaming as a chance to collapse the duplicated getter and setter branches into a helper. I am not doing that now. Mixing a refactor into a mechanical rename makes it harder to confirm that the mapping, and especially the deliberately inverted standard deviation mapping, is unchanged.

Behaviour has to stay exactly as it is. The getters keep their binary split, where one named order is tested and everything else falls through. The setters keep their two explicit checks. That asymmetry carries over unchanged, so an order value other than the two named members still reads in northing-first order and still ignores writes. I am only renaming, so I leave that alone. The comments in this file still say "EN" and "NE" as shorthand. They still read correctly, but they could be updated later for consistency.

Other files must change together. The station setup wizard compares against EN/NE for deltas and tolerances. The georeferencing context defaults to NE when no predefined settings exist, and its calculation view model picks residual column headers by NE. The update-setups grid view model picks DX by EN. The other shift-rotate-scale view model switches on EastingNorth and NorthEasting. All of these move to the new names. I still need to search the solution for any remaining references to the old members, including XAML converters or string-based bindings. Serialized settings also need a look: persisting the enum by name would break stored values, while persisting it by numeric value would not.

A test should pin down the mapping under both orders. Under EastingNorthing, the first origin and shift values are the easting components, and the first standard deviation value is Y. Under NorthingEasting it is the reverse. Setting a value under each order should write the matching component. A notification should be raised only when the value differs. Setting a value equal to the current one should not raise one.